The updater builds the paths to Update.exe and MapUpdate.exe by gluing a backslash onto the startup folder. If the startup path already ends in a separator, the result is malformed. Path building should be consistent and robust so the launcher always finds these executables.

Today `symlink` is built as `Application.StartupPath + "\\Update.exe"`, and in the map-update path as `Application.StartupPath + "\\MapUpdate.exe"`. That assumes StartupPath never ends in a separator. If it ever does, the string gets a doubled separator. Windows usually tolerates that, but the result is fragile and does not match how the new code around this class builds paths. The new download form, for example, uses Path.Combine throughout. I will switch these two spots to `Path.Combine(Application.StartupPath, ...)`. That joins exactly one separator whether or not the base ends in one.

The `updateDir + "\\Update.exe"` and `updateDir + "\\SpecMapUpdate.exe"` concatenations next to them stay as they are for now. Converting them too would be reasonable, but it widens the change. I need to confirm that `System.IO` is already imported in this file, since File.Exists is used. A test should check that the resolved launcher path is the same with and without a trailing separator on the startup folder.